When I open an article from search results, tapping an image that belongs to a gallery does nothing. Tapping one of its videos, external links or browser links does work. Tapping a gallery image should open the image gallery at that picture, the same as it does elsewhere in the app.

The search-result display view model subscribes to LoadExternalWebContentEvent, OpenVideoPlayerPageEvent and OpenExternalContentInNativeBrowserEvent in its constructor. It turns each of those into navigation. The article's HTML view publishes an OpenImageGalleryEvent when an "imageGalleryHref" link is tapped. The message carries the article id and the selected image id. Nothing on this page subscribes to that event, so the publish goes nowhere.

The fix follows the existing pattern. I add a fourth subscription alongside the others, pointing at an OpenImageGallery handler, and update the class summary to mention galleries. The handler probably needs to navigate to the gallery page with the article id and selected image id as parameters, mirroring how other pages already handle this event. That still needs a look.

Because the subscription lives in the constructor like the others, I should check whether these subscriptions are ever released. Otherwise repeated visits could open the gallery more than once. A test should publish the event and assert that exactly one navigation to the gallery happens, with the right ids.